When a product field, such as a MAC address, fails to parse, the current code only puts a message in the status bar and then carries on. Export still writes a file, and the calibration save paths still write to the device. All of these use a register image that is half updated and has a stale product checksum. A bad field should stop export and the device writes, and scripted save steps should report failure rather than quietly sending inconsistent data. Separately, import completion should not report success or a size error when the background import actually threw.

Right now ProdUIToReg wraps its assignments in a try/catch. When an exception occurs it stops at that field and writes ex.Message to tsslStatus. The fields before it keep their new values and the product checksum is not recomputed. The method returns void, so its callers cannot tell that anything went wrong. Export calls it and then goes straight into LoadTableToADSReg and GetValue. The calibration write button and the "SV" script steps call it and then CalUIToReg and WriteRegister. The export comment even says errors do not stop it. So a typo in a MAC produces a file or a device write with a mismatched checksum.

I want the least invasive way to surface the failure. Turning the method into a bool return or rethrowing would change every call site's shape. Rethrowing in particular would push exceptions into the script state machine. Instead I'll add a prodUIToRegFailed field that ProdUIToReg clears on entry and sets in the catch, and each caller checks it right after the call. Clearing on entry matters so that one bad attempt doesn't block later good ones. Export and the calibration button simply return, and the status bar already holds the message. In the script switch, both the "SV" case and the step[1] == "1" branch set ProcResp = PFlag.Unsuccess and break, so the sequence sees a failure. The field is probably shared across the partial class files, which needs a check.

In the import RunWorkerCompleted handler, reading ea.Result when ea.Error is set is wrong. I'll guard both the "OK" and "SZ" branches with ea.Error == null so that errors fall through to the other branch.

Tests should cover several cases. An invalid MAC should write no export file and no register write, and should give Unsuccess in a script. A corrected value should then succeed. A faulted import should not show "File have imported."